The realtime collect view's device, status and event change handlers stop building because the close-in-progress flag they test is apparently no longer a boolean but an integer state. They should again skip any further work while the view is closing.

Each of collect_DevicesChanged, collect_StatusChanged and collect_EventChanged awaits the base handler and then returns early if ToCloseInProcess is set. That test treats the member as a bool. The flag is probably an integer state now, maybe so it can be switched atomically, so the bare test no longer compiles. Nothing after the early return uses it yet, so the test mostly guards code that may be added later.

I could cast the value or test for non-zero. I prefer comparing with 1, since 1 is probably the value that means "closing". This also matches the style another file in this namespace already uses, such as resetting collect_DataChanged_Process_Status to 0. If other states exist, a non-zero test would treat them as closing, so I should check how the base sets the flag. The base call stays first and is not changed. The same bool-style test probably appears in sibling views and needs the same change. A test should check that each handler returns right after the base call when the flag is 1, and carries on otherwise.